When a drawing offset group is saved over an existing one, or deleted, the change log entry comes out with no details. A save of a brand-new group is logged properly. The form reports these actions under names the change control does not recognise. Saves and deletions of existing groups should be logged with their proper descriptions, so the audit trail says what happened.

The save handler reads the group's ID before calling SaveDrawingOffsetGroup, so that an ID of -1 marks a new group. It then picks ChangeControlActions.Create for a new group and ChangeControlActions.Modify otherwise, and passes that to m_oChangeControl.SaveDrawingOffsetChange. The delete handler calls DeleteDrawingOffsetGroup and then records ChangeControlActions.Remove. Modify and Remove are action names the change control probably does not map to a message, so existing-group saves and all deletions land in the log with no details. Its own names for these actions are Alter and Delete. Create already matches, which is why new groups log correctly. The fix is to switch the form to Alter and Delete. I am not adding a translation layer in the change control for the old names, because the form is the one using the wrong vocabulary. The order stays as it is: the ID is read before the save, and the change is recorded only after the save returns. I also update the comment that mentions Modify. Any other callers still passing Modify or Remove need a look.

A test should cover both paths. Adding a group of the chosen type and saving it should record Create, with the ID still UNSET_ID. Saving an existing group with ID 4 and then deleting it should record Alter with "Successfully changed the offset group" and Delete with "Successfully deleted drawing offset group", and DeleteDrawingOffsetGroup should receive 4.